The locals in `Global.InitAudioFactory` are misleadingly named. `m_bBGM` and `m_bEffect` look like boolean member fields but are int locals, and `ms_IsBGMPlay` and `ms_IsEffectPlay` look like statics. That makes the audio startup code harder to read. Rename them to plain descriptive local names, with no change in behaviour.

Right now `InitAudioFactory` reads the "IsPlaySound" and "IsPlayEffect" prefs. A missing key counts as 1, and any value above zero counts as enabled. It stores the results in `AudioFactory.m_bSoundPlay` and `AudioFactory.m_bMusicPlay`. The names are the problem. The `m_b` prefix suggests a bool member, yet these hold ints. The `ms_` prefix suggests a static member, yet these are method locals. A reader can easily mistake them for fields shared with the class. I'll use `musicSetting` and `effectSetting` for the raw ints, and `isMusicOn` and `isEffectOn` for the derived bools. I'm keeping the structure as it is and not folding the lookups into one expression, so the comment about defaults still lines up with the code.

I'm leaving alone the pref key strings, the `> 0` comparison, the default of 1, and the effect-to-sound and music-to-music assignments. There is a trap in the names: "IsPlaySound" is really the music setting. I need to keep that mapping exactly as it is and not "fix" it by accident while renaming. There is nothing new to test. Any existing check that a missing key enables both, and that 0 disables each independently, should still pass.